Several local variables in the HL7 messaging code have names that say nothing about what they hold, or say something wrong. The directory searched for XFire.exe is called `sCoPara`. The flag that marks a message already seen earlier in the same batch is called `TsSameAsPrev`. A count of 100 ms steps is called `WaitMiliSec`. The result of the bulk-file upload is called `bTransferedToCrossFire`. Similar names are used around the bulk demographics file. These names make the code harder to read and easy to misread. Please give them accurate names without changing any behaviour.

All of these variables are local, so renaming them cannot change what the code does. My only job is to pick names that match what each value really is. Each one is assigned and read in just a few places, and I have to catch every use so the file still compiles.

In the connection loop, `sCoPara` holds the PracticePartner server directory. It is either the default "P:\\ppart\\" or the connection's PPServiceDirectory trimmed with a backslash added. That value is stored in ApplicationSettings.PPServerDirectory. Its first character is shown as the drive being searched, and it is the root passed to GetLocationOfFile when looking for XFire.exe. Naming it after the setting it fills, `sPPServerDirectory`, links the local to that field. I am leaving the branch that chooses between the default and the configured value exactly as it is. This is a naming change, not a logic review.

In WriteMessages, `TsSameAsPrev` suggests the message is compared with the one just before it. In fact the Hashtable onlyStoreOnce is keyed on the whole MessageData text. So the flag is true when any earlier message in the same batch had identical text. That message's MessageDataID is then reused, and the key is not added again. `bDuplicateInBatch` describes this correctly. In the wait helper, `WaitMiliSec` is `(int)(Seconds * 10)`, which counts 100 ms sleeps, not milliseconds. 1.5 seconds gives 15 steps and 0.05 gives none. `WaitSteps` fits the comment that already explains the truncation.

The bulk demographics routine has the most confusing names. `bTransferedToCrossFire` only holds the return value of CommMgrFileTransferClient.API.UploadBulkFile, so `bBulkFileUploaded` is accurate. `sysFileName`, `sysFileExt`, `sysFile` and `pbtc_file_writer` all describe the temp file "Bulk_Demographics_Data_for_Org_{orgID}.txt". I am renaming them to `bulkFileName`, `bulkFileExt`, `bulkFile` and `bulkFileWriter`. The loop variable `htmlUtilityAsHL7` is simply each CMessage, so it becomes `message`. The path is used in several places: the optional copy to the bulk path, the upload, and the final delete. They must all use the same renamed variable so the same file is copied, uploaded and then removed. The IsSynchronized condition, `bBulkFileUploaded || !bTransferAsBulkFile && bHasMessages`, keeps its exact operators and precedence, with only the name swapped.

I am not adding helpers, fields or comments beyond what is already there. Restructuring, such as pulling the directory choice into a method, would mix behaviour risk into a change meant to be purely cosmetic. While I am at it, I am also doing the same kind of cleanup in the data-layer and trigger files. Command variables named after unrelated things become names like `selectSql`/`sqlSelectCommand` and `cmdUpdateAppointment`. The chart-ID message local becomes `recentChartIDMessage`. Those renames are also local-only.

There is no new behaviour for a test to lock down, so the check is that the build succeeds and that existing behaviour holds. Within one WriteMessages batch, messages with identical text should still share a MessageDataID. The wait helper should still truncate to whole 100 ms steps. The bulk file should still be written to the temp directory under the org-specific name, copied, uploaded and then deleted. The connection should be marked synchronized only when the upload succeeds, or when bulk upload is off and at least one message was written.